The data-box helpers in this utility file use placeholder local names such as typ2, num, text and text2 for the box type and for the status values that come back from the ISDS calls. Anyone reading NajdiPozadovanouSchranku or the box-state check cannot tell which output is the status code, which is the message and which is unused without looking up the call signatures. The comments already describe these values by their role. The wanted outcome is locals named for what they hold, consistent with the rest of the utility code, with no change at all in behaviour or results.

In NajdiPozadovanouSchranku, the box type is held in typ2. It starts as ISDS.tDbType.PO and is replaced through FindSchranka.GetTypByID only when fTyp is not empty. It is copied into iSDSOwnerInfo.dbType only when fTyp.Length is not zero. The name typ2 is also confusing because a separate parameter called typ exists, which is passed to FillVysledek. I'll call this local dbType, which matches the field it fills. The comment above it names the variable, so the comment has to change with it, or it will point at something that no longer exists.

FindDataBox returns the results plus three out values, currently num, text and text2. The code uses num as errCode and text as errMsg. text2 is never read. I'll name them statusCode, statusMessage and statusRefNumber. The first two are clear from how they're used. The third is my reading of what FindDataBox puts in that position; before I settle on it I should check the parameter name on the ISDSBox signature. Whatever the name, the comment that calls it "the second text output" should name the variable directly and still say it isn't used.

In the box-state check, CheckDataBox returns an int and has one out string. The int drives a local table of messages: zero or below gives "Došlo k chybě", values 1 through 5 each have their own text, and anything else gives "Neznámý stav schránky". The method returns true when the value is greater than 0. Because this is a box state and not a generic status code, I'll call it state. The out string is the server text, which the code throws away, so I'll call it statusMessage, the same as in the other methods. The comment that says "text is discarded" changes with it.

A rename is the right size for this. I could also stop discarding the server message or map the state values to an enum, but either would change what callers get back. The comments describe those results as they stand. Those changes belong in separate work. The conditions keep their exact form: state <= 0, equality checks for 1 through 5, the fallback branch, and result = state > 0. I'll look for any shadowing with the new names. The method scopes already hold names like ds, vysledek and errCode, and none of them match the new ones.

The same placeholder names are used in the companion message utility, around GetListOfReceivedMessages, GetListOfSentMessages, MessageDownload, SignedSentMessageDownload and CreateMessage. There num and text become statusCode and statusMessage in the same way, so the two files read alike. In that file the received and sent calls share one pair of variables, and the sent call runs only when statusCode == 0. That sharing has to stay as it is after the rename.

Since nothing observable changes, compiling is the main check. After that, the tests should pin down the existing outputs. For the find method, with an empty fTyp, dbType must not be set on the query, and errCode and errMsg must come from the first two outputs of FindDataBox. For the check method, state values of 0, each of 1 to 5, and 6 should each give the current retMsg, the retCode string, and the boolean result. Those tests should pass unchanged before and after the rename.